The measurement system that shows kilometres per hour, degrees Celsius, megapascals, grams and centimetres is called "International". That is misleading: those display units are metric but not SI, and the word also clashes with the international pound and international foot used for the American conversions. The system should be called Metric everywhere it is used in code, comments and messages. Conversions must not change. This matters because people reading the code or picking a system should not mistake it for SI units, or for something linked to the international imperial definitions.

Every unit group in this file has a pair of conversions: one from the SI value and one back to it. Each is a switch on MeasurementSystem with a case for International, a case for American, and a default that throws a NotImplementedException. That exception message names the group's short type name and uses Enum.GetName to name the system. The International branch often does not pass SI through unchanged. Speed becomes km/h, temperature subtracts 273.15 from kelvin, pressure becomes MPa, mass becomes grams and length becomes centimetres. Only some groups, such as the "Mps_or_Mph" speed group, return the SI value as it is.

So the name International suggests "SI" when the numbers the user sees are often not SI. The word also appears inside c_dInternationalPoundInKilograms and c_dInternationalFootInMetres. In those names it means the 1959 pound and foot definitions, which belong to the American branch. A reader can easily connect the two uses. The honest name for this system is Metric.

I could add Metric as a second enum member with the same value as International and leave the old name in place. That does not work well here. A switch cannot have case labels for both members, because two labels with the same constant value do not compile. Enum.GetName would also return an unpredictable one of the two names in the default message. A straight rename of the member is cleaner. In this file that means updating every case label, plus the comments that talk about "the International system". That includes the default-branch comment which says any system other than the two known ones is rejected.

The pound and foot constants keep their names. There, "international" is the correct term for the unit definitions and has nothing to do with the enum. The temperature comments keep their warning that converting a temperature difference this way would wrongly add 273.15. The rename does not change that behaviour. The one group where both systems share a branch and return the value unchanged stays as it is, with only the label renamed.

Beyond this file, the enum declaration itself needs the new member name, and every other reference to MeasurementSystem.International must follow. I should keep the member's numeric value so anything stored as an integer still loads. I still need to check whether settings store the system by name. If they do, a saved "International" would no longer parse, and it needs mapping to Metric on read. The same goes for any translation catalog or UI text keyed by the enum name.

Tests should check that each group round-trips a value through Metric and through American without changing it. They should also pin the examples in the comments: 300 K gives 26.85 °C, 0.5 kg gives 500 g, 0.3 m gives 30 cm, and the pass-through groups return their input unchanged for Metric. A cast value outside the enum should still throw NotImplementedException, and the message should name the group type and the MeasurementSystem type. If names are persisted, a test should show that a stored "International" still ends up as Metric.